The ISO process-history list on the ISO detail dashboard page still gets its rows from the old template loader. This page should build its step rows directly in the page's own code, in the same way the other dashboard and chat lists are being moved over. That way row construction is readable and maintained in one style.

Right now listQuaTrinh, which is bound to ChiTiet_Iso.danhSachQuaTrinh and shown only when LoaiChiTiet is "2" and IsLoadingInit is "False", takes its ItemTemplate from a DataTemplate wrapped around LoadQuaTrinhTemplate. The same list on the TkeIso page is being moved to a page method that returns its DataTemplate, and the lists on GiaoViec, ChiDao and TimKiem to cell factories written directly on the page. This page should follow that pattern. I will point the DataTemplate at a page method, CreateStepCell, and leave the trigger, the HasUnevenRows setting and the separator setting unchanged.

CreateStepCell has to return a Cell, probably a ViewCell, and every binding in it should resolve against the step item. Any command it uses should be read from the list's BindingContext, as the other pages do. Once nothing refers to LoadQuaTrinhTemplate, it and any usings that only it needed can probably go, but that still needs a check. A test should render the list with LoaiChiTiet set to "2" and confirm that each step's fields appear.